In the ZZ report window, the right-click "Z Report" entry on a closing row works the first time, but after right-clicking another closing (under Mono) the entry shows blank and does nothing. Each right-clicked closing should open its own Z report, however many times the menu is shown.

Today BuildContextMenu makes a fresh ContextMenuStrip on every call. It adds the standard entries, such as "New" when EnableMnuNew is set and the modify entry when OnModifyClick has a handler. The caller's own ToolStripMenuItems, kept in m_UserDefineMenus, are probably attached to the new strip too. Those items are the same objects each time, so the second call moves them into a second strip. Under Mono an item moved that way shows blank and raises no click, which is why "Z Report" fails on the second closing.

I'll keep a single strip in a new m_ContextMenu field. BuildContextMenu creates it lazily and clears its Items before filling it again, so the user-defined items always go back into the same owner. I'm keeping the method's name and return type so callers don't change. Clear also drops the standard entries, and they get rebuilt with new delegates on each call. The test opens one ZZ report, right-clicks each of two closings, and checks that "Z Report" opens the matching closing's report both times.